The routine that rebuilds a model part from newly packed data and splices it back into the open temporal file is hard to read and review. Its size arithmetic runs through opaque locals named int1 to int7, xx2, gg1, yy and hh1. Nobody can tell at a glance which value is a header size, which is a copy length and which is a write cursor. The sibling routine that adds a single mesh does the same calculation and is being given readable names, and the two should read the same. The behaviour and output bytes must stay exactly as they are.

The routine starts with a basic header size of 64 in xx2. In the switch on typeModel, it picks a type header size in int1: 184 for BT1Model, 8 for ExtraFace (where xx2 also drops to 0), and 40 otherwise. It sums the existing meshes' MeshArray lengths into int5 and takes archPack.Length as int4. From these it gets int2, the full size of the new part, and int3, how many leading bytes to copy from parteArchivoOriginalA. When ListaIndividuales is empty, int3 shrinks to just the basic header. The copy loop reads at int6 + i and writes at int7. After that, the empty case sets byte 99 to 0x60 and advances int7 past the blank type header, and archPack is appended. The second half computes the growth gg1, builds yy from the prefix before indexInicial, the new part and the tail starting at hh1, then writes yy out and passes the size delta to FixSkirtIndex.

None of this is wrong. The problem is that the names hide the meaning. The comment about the empty case talks about the basic header and the type header, but the code says xx2 and int1, so the reader has to rebuild the mapping every time. The mesh-adding routine elsewhere does the same calculation with its own numbering: there int3 is the new mesh length and int4 the copy length, which is the reverse of this file. Comparing the two, or fixing one and carrying the fix to the other, invites mistakes.

I will do a pure rename and use the same vocabulary as that sibling routine: BasicHeaderSize, TypeHeaderSize, MeshesSize, NewMeshSize, NewPartSize, CopiedSize and WriteIndex. This file also has a read offset, int6, which becomes ReadIndex. It stays at 0 and is never changed, so I am keeping it as it is instead of folding it away. The aim is identical behaviour, not cleanup. In the splice, gg1 becomes Growth, yy becomes NewFile and hh1 becomes RestStart, since that is where the untouched tail of archOriginalA begins. I considered extracting the shared size and copy logic into a helper that both routines call. That is a larger structural change with its own risk, and readable names come first and make such a merge easier to judge later.

The cases to keep intact are the type-specific sizes, ExtraFace zeroing the basic header, and the empty-mesh path. In that path only the basic header is copied, byte 99 is set and the write cursor skips TypeHeaderSize bytes, so archPack lands after a zeroed type header. The splice still uses j as the running count of bytes already written, so the tail copy starts where the new part ends. The delta given to FixSkirtIndex stays NewFile.Length minus archOriginalA.Length, which equals the part's growth. Every rename has to cover each use of the old name, including the comparisons and the indexers. A leftover int7 or yy would fail to compile, and a mixed-up pair, such as swapping CopiedSize and NewPartSize, would compile but corrupt the output.

Nothing outside this routine should need to change. The sibling routine is getting the same names in parallel, and I should check that its comments, such as the one explaining Growth, still match the code.

A test should pin down byte-for-byte equality of the temporal file written before and after the rename. It should do this for a default model, a BT1Model, an ExtraFace part, and a part whose mesh list is empty, and it should check the delta passed to FixSkirtIndex. Those inputs exercise every branch that touches the renamed values, so a mistaken substitution would show up as differing output.